The crew-fitted small airship that the station tests use has no sail. That leaves no way to exercise sail trimming or wind drift in a match. A crew member should be able to walk up to a sail, hold E to trim it, turn the boom and furl the canvas, and have the final trim reach every client when they let go. With the sail out, a wind on the ship should carry it noticeably further than with the sail furled. Without a sail on the test ship, this gameplay, and the networking behind it, goes untested.

Today CrewParts builds only the turret and its two cannons from a Part prefab. StationShip extends SmallShip with a mount, ladder, recon pod, pad, hopper, bailer and turret, each as a tuple of object id, position and group, with -1 for no group. There is no sail prefab at all, so the test ship can't carry one. I'm adding the prefab in CrewParts, since a sail is something the crew mans, just like the turret. It's a Part with a Sail component, named "Sail", using the same argument pattern as the turret (150 and 0.3f). Its activateText says "Hold E: Trim Sail". The Sail component needs a boom transform that rotates and a canvas that scales when furled. I'm making the canvas a child of the boom so it swings with the boom, and placing both at zero offsets through the existing Child helper.

On the ship, I'm putting the sail at (0, 2, 0) with group -1. That places it above the deck and clear of the other parts along y = 1. A grouped slot would make no sense for a standalone control. I'm also updating the comments on CrewParts and StationShip to mention the sail. The new part gets an id, position, rotation and group appended alongside the rest, so the part arrays stay in step.

The test should pin down several things. Holding use with D and S held sends exactly one RpcSetSailTrim, carrying about 30 degrees and 0.5 furl. After that, the boom's y angle and the canvas's y scale match those values. Then a forward wind on the ship root moves the ship more than five times further with the sail fully out than fully furled, with each trim set through CmdSetSailTrim. By the end there should be three trim RPCs in total and no engine exceptions. One thing still needs a look: the wind field on shipManager is probably never set by game code, so the test drives it directly.